GameData, and several scripts that change along with it, use throwaway local variables that are assigned once and then only used to read a value straight into a field or a call. This clutters the code. The wanted outcome is the same behaviour with those steps inlined, so the code is easier to read and maintain.

While loading saved settings, GameData reads the "adsCount" preference into a local named ads and then copies it into adsCount. In the PostNotification case of the request callback, it casts result to Hashtable, stores that in res, and passes res to ResultLogger.logHashtable. Neither local is used again. I can assign PlayerPrefs.GetInt("adsCount") directly to adsCount and pass the cast expression straight to logHashtable. Each expression is still evaluated once and in the same order. The cast still throws if result is not a Hashtable, so behaviour does not change, including that failure case.

I'm doing the same cleanup in the other scripts: closeThis, storeScript's switch, the careerLevels reads, scoreCount's tx, and several spots in levelLoad. The one in career needs a closer look. The loop there currently casts label with as UILabel and checks for null. Dropping that guard is only equivalent if label is already typed as UILabel, so I need to confirm the loop variable's type. In levelLoad I also remove an empty string concatenation, which does not change the output. The behaviour to pin down is that adsCount still loads its saved value and that PostNotification results are still logged.